When the loaders in the Datentypen types read text columns from a DataRow, a column that holds a non-string value quietly becomes null. Real database NULLs should still read as null, but a type mismatch should fail loudly so schema problems are not hidden.

Right now the Kmodul loader reads Kostenstellengruppe, Kostenartengruppe and Leistungsart with `dr["..."] as string`. That maps DBNull to null, which is what I want. But it also maps any non-string value to null. So if a column's type changes, say to a char or an int, the field silently becomes empty and nothing complains. The neighbouring casts like `(System.Int32)dr["IK"]` already throw on a mismatch, so the string columns are the odd ones out. The Aus loader has a similar null-check-plus-cast written out by hand. I'll switch to `Field<string>`. It returns null for DBNull and throws InvalidCastException for a wrong type, all in one call that reads the same everywhere.

The same pattern recurs in Kosten, Erfb_grp, Fab_grp, Pflege, Krankenhaus, Info, Icd_grp and others, so I'll change them all together. Each file probably needs the System.Data extensions to be reachable, which I still need to check. A test should pin three things. A NULL column gives null. A string column is unchanged. A non-string value in a string column now throws instead of yielding null.